The connection and transaction code in this WMQ internal class compares MQ completion and reason codes against bare integers (0, 1, 2). A reader has to remember that 0 means OK, 1 means warning and 2 means failed. Related classes that check the same codes do it the same way. This makes the checks hard to review and easy to get wrong, for example by confusing "not OK" with "failed". I want these checks to read in terms of the named MQ completion and reason codes, consistently across the classes that make them, with no change in runtime behaviour.

This class checks MQ results in several places. When the queue manager connection is set up, a nonzero code from connectToQueueManager leads into the Reason.isImpossibleReason handling. Inside the connect helper, a jmqiConnect result of 1 with reason 2267 is reset to 0/0. Any other warning triggers MQDISC. A 0 result goes on to authenticate when a user ID is set, and if that returns nonzero it disconnects. The close path reports failure when MQDISC returns nonzero. The temporary-queue MQOPEN, the MQCLOSE path and the commit/back path each throw only when the completion code is exactly 2. All of these use literal integers.

The problem is readability, not behaviour. "== 2" and "!= 0" look alike but mean different things. The first catches only failures. The second also catches warnings. With bare numbers that difference is invisible. I want each comparison to name the completion code it means: CMQC.MQCC_OK, MQCC_WARNING or MQCC_FAILED. Where a reason is reset to "no error", it should use MQRC_NONE. The existing semantics must survive exactly. Only failed results throw on MQOPEN, MQCLOSE and commit/back. A warning on connect is still split on reason 2267. Any non-OK result from authenticate still disconnects.

I'll write the constants fully qualified as com.ibm.mq.constants.CMQC rather than adding a using directive. That keeps the edit local to the comparisons and avoids any chance of a new import clashing with names already in scope. Some of the sibling classes already refer to plain CMQC, probably because they already import it. Each file should follow whatever it already has.

I'm deliberately leaving some literals alone. The 2267 reason stays a number here, and so do the MQOPEN option mask 0x2000 | 0x20 | 0x2 and the MQCLOSE option 2. Those are options or specific reason values, not the completion-code checks this task is about. Swapping them in would widen the review for little gain. The MQCLOSE option 2 is a different thing from MQCC_FAILED even though the values match, and that is another reason not to touch it now. The one behavioural risk is the constant values themselves. MQCC_OK, MQCC_WARNING and MQCC_FAILED must be 0, 1 and 2, and MQRC_NONE must be 0, or every branch shifts. I'll confirm that against the CMQC definitions before relying on it.

The same pattern appears elsewhere, and it should change together with this class so the codebase reads uniformly. That covers Reason.isImpossibleReason, which only counts failed results, and the generic "reason or completion nonzero" checks that throw. It also covers the consumer get loop that retries on 2107, the control-queue MQOPEN in the factory that accepts OK or warning, and the NPM-class MQOPEN/MQINQ probe. In the get loop, 2033 is worth naming as MQRC_NO_MSG_AVAILABLE, since it has a well-known name. 2107 and 2068 can stay numeric for now. I still need to look for any remaining bare completion-code comparisons in files I haven't gone through.

Tests should pin the unchanged behaviour rather than the spelling. A connect returning warning with 2267 should end with a live hconn and OK codes. A warning with any other reason should disconnect. An authenticate failure after a successful connect should disconnect and leave hconn unset. MQOPEN, MQCLOSE and MQCMIT/MQBACK returning a warning should not throw, and returning failed should throw, with connection-broken reasons still routed as before. A small assertion on the CMQC constant values themselves would catch any mismatch at the root.